The shopping cart accepts a customer id and order id from the page query and takes that cart into the visitor's session without asking whose it is. A cart should be taken from the query only when its order belongs to that customer and the customer is the logged-in user's, or has no user yet, as with carts the store's web service builds. The tests should reflect this.

Today the cart control's load handler copies custId into the store customer id and orderId into the store order id in the session. Each is copied on its own, with no check beyond its presence in the query. So anyone who puts both in the URL has that order become their cart, and the cart skin on every page switches to its "View Cart" link. I want to take both only together, and only after a database check confirms it. The order must exist with that OrderID and CustomerId. Every CustomersUsers row for the customer must carry the current UserId, and that user must not be -1. Because All is true when there are no rows, a customer with no user, like a cart the web service assembled, still passes. I'm putting this check in StoreUtils next to the other order queries, not inline in the control.

The test site has no database, so the check probably fails or throws inside the control's try, and the session keeps no cart. The existing test expects the skin link after a query with custId=3 and orderId=9. It has to change. It should pin down that the cart still renders with its checkout button and its unavailable message, and that the skin shows "Your Shopping Cart Is Empty" on the cart page and again on a later Default.aspx request.